The GBF-to-XML converter writes a malformed header. The yearRange element inside a copyright date is never closed. When the copyright block ends, the copyright element stays marked as open. The book declaration pass can also emit a spurious bookDecl when the file runs out before a book's chapter marker is found. The output should be well-formed XML, with exactly one bookDecl per real book.

In the header loop, the year-range branch writes its "from" and "to" children and then fetches the next token without ever calling WriteEndElement. Every later element therefore nests inside the range, and the writer's element stack is off by one. In the branch that closes the copyright, the code ends the copyright element but then resets inCopyrightStatement rather than inCopyright. The copyright flag stays true, so a later pass could try to close the element a second time. The fix is to close yearRange right after its children and to clear the correct flag. That is simpler than restructuring the state tracking.

In the bookDecl pass, the two skip loops also stop at end of file. The code then writes a bookDecl whenever iBook is between 1 and 90, even if no SC token was reached, which can duplicate the last book's declaration. I add a check that gbfToken starts with "<SC" before writing. A test should feed a header that has a year-range copyright date and check that the XML is well-formed. It should also check that a file whose final book lacks a trailing SC produces no duplicate bookDecl.